The XML doc comment on PegaOProximo in the list class refers to a count field called 'nLista'. That is not the name of the item-count field, so the comment misleads anyone reading it. The summary and the TemElemento param text should refer to the real field name.

The summary of PegaOProximo says the iterator 'l' is compared against 'nLista', the number of items in the list. The TemElemento parameter text says the same thing. The field that holds the item count is called 'nItens', so both places in the comment name the wrong thing. Someone reading the docs, or looking at IntelliSense, would search for a member that does not match. I'll replace 'nLista' with 'nItens' in both spots.

This only touches comments. The method body and its ref parameters stay as they are, so there is nothing to test. I won't reword the rest of the Portuguese text, even where it is awkward, so the change stays small. I still want to grep the project for other comments that say 'nLista', because they probably have the same mistake.